When a scanned barcode matches product variations but no existing line on the inventory order has that exact barcode or SKU, the lookup returns nothing. The scan then fails to resolve a variation. It should fall back to the first matching variation, as it already does when the order has no lines.

The loop over inventoryOrderLineItems skips any line whose Barcode and ProductSku both differ from the scanned code, ignoring case. For a line that does equal the code, it returns the variation it finds, or returns defaultVariationMatch. If the loop ends without returning, the method returns null, even though matchingProductVariations is non-empty. The comment says this plainly: null comes back "even though variations matched." That is the bug. When a cart already holds other products, scanning a new product's barcode resolves no variation. With an empty order, the method behaves differently and picks the first match.

The smallest fix is to return matchingProductVariations.FirstOrDefault() after the loop instead of null, and update the comment to match. An earlier return for the no-lines case probably does the same thing, so both paths stay consistent. If no variations matched at all, the result is still null. A test should scan a product that is not yet in a non-empty cart and check that it resolves and gets added to the order.